UnitFXEmitter exposes its name, frill type, bone and effect as public readonly fields. Only the emitter's own spawning logic uses them. Callers also have to pass a name the emitter never uses. The emitter's public surface should be narrowed to what callers actually need, so that outside code stops depending on internal state. Building and playing unit effects must behave exactly as before.

Right now UnitFXEmitter stores Name, Frill, Bone and Effect as public readonly fields. Name does nothing beyond being stored. Frill matters only in the constructor, where it goes to UnitFrillHelper.GetOnOffTriggersForFrillType to fill the on/off state and event flags. Bone and Effect are read only by the private Spawn method, which returns null if either is missing and otherwise calls FXElement.Spawn at the bone's position and rotation, parented to the bone.

My plan is to drop Name and Frill as fields and take Name out of the constructor. Bone and Effect become private fields named mBone and mEffect, matching the m-prefixed style already used for mOnStates and mInstance. Instance stays public because it is documented for outside use. I prefer removing the unused state over hiding it behind getters, since a getter would keep an API nobody needs. Both construction sites that pass def.Name have to change. The second of those sites still uses def.Name in its error log for a missing bone, so that message is unaffected. I still need to search the project for any other reads of emitter.Name, Frill, Bone or Effect before removing them. A test should check that an emitter built with a null bone or null effect spawns nothing, and that a valid one spawns at the bone's position and rotation.